The material-diffuse lookup in ExporterModelo has spelling mistakes. A doc comment says "diffuse itom" where it means "diffuse item", and a local flag is named with "Difuse" where the word is "Diffuse". These typos make the code harder to read and search. They should be corrected with no change in behaviour.

The method that returns the diffuse source-name of an asset, and the transparency when it is available, has a summary comment that says "itom" where it means "item". It also stores the result of the color evaluateRenderProperty call in a local named bDifuse. Later that local is combined with bTransparency to decide whether to return true. Neither typo affects behaviour, but "Difuse" makes a search for "Diffuse" skip this flag, and the comment simply reads badly.

I'll fix the comment word and rename the local to bDiffuse, including the one place it is read in the final check. The check keeps its non-short-circuit & exactly as it is, so the result stays the same. The local is scoped to this method, so nothing outside it depends on the name. The rest of the project probably has similar spelling fixes that still need a look. This change needs no new test beyond making sure the build still compiles.